When the program is closed with pending image updates, the warning is wrong. It only appears when more than one item is pending and not every item is pending, and it reports one fewer than the real count. So with a single pending update, or with all of them pending, the form closes silently and those updates can be lost. Closing should warn whenever any update is pending and should show the true number. Separately, the disk-media lookup should release its WMI objects once it is done.

The close handler counts items in PublicModule.ImageDataCollection whose IsUpdated is false. It then asks for confirmation only when pendingCount > 1 & !(pendingCount == Count). The message it builds uses pendingCount - 1. So 4 of 10 pending reports 3, while 1 pending or 10 of 10 pending closes without any prompt. The "all pending" case is the most data there is to lose, so excluding it makes no sense. The -1 has no basis in the count either. I'm replacing the condition with pendingCount > 0 and printing pendingCount itself. That removes the odd non-short-circuit & as well. The No path stays as it is: it returns before myInstance is disposed, so the form remains open. A test should cover 0 pending (no prompt), 1 pending (prompt shows 1), all pending (prompt shows the full count), and a partial case such as 4 of 10 (prompt shows 4).

In the physical-media query, the ManagementObjectSearcher and the collection returned by Get() are never disposed. The loop also breaks after the first item, so the COM resources are probably held until finalization. I'll declare both with using, iterating the stored collection rather than calling Get() inline. The first-object-only behaviour and the break stay unchanged. Using declarations need C# 8, which the project probably already targets, but I still need to check that.